When a transaction is declined before the server has answered, the get transaction is dropped but the start request still goes out and completes. A declined transaction should send nothing further to the server: both the start request and the get should be abandoned.

In TransactionManager, the branch for "we have neither answer yet" assumes the server was never contacted and only sets state.getAction.cancelled. The start request may still be sitting in the queue, so it still runs after the decline. The existing test even asserts that StartTransactionComplete gets logged within 300 frames, which encodes that behaviour. I'll also mark state.startRequest.cancelled in that branch, guarding for null because the start request may not exist yet. Flagging the queued request looks simpler than pulling it out of the queue. If the request has already been sent, the flag probably has no effect; that depends on how the queue honours it, which I still need to check.

The test becomes DeclinedBeforeTheServerAnsweredDropsTheStartRequestAndThePendingGet. It begins the transaction, declines it, waits 30 frames, then asserts StartTransactionComplete, GetTransactionComplete and EndCancelled were never logged and that completed stays null.